Opening the slot code-domain-error view with a real view container goes wrong. During construction, the designer setup touches result-control properties that read and write through the view container, and at that moment the container is still null. The view should be built with its container already in place, so that the properties set during setup reach the real container.

Today the three-argument SlotCdeView constructor chains to the parameterless one. That constructor runs InitializeComponent and registers the result windows, EVM first. Only after that does the body assign _viewContainer. Any property that InitializeComponent sets and that stores into _viewContainer therefore dereferences null. The doc comment even says so. RhoWcdmaPolarView has the same ordering problem, and I am fixing it there too by assigning _viewContainer before ParentMeas and ParentDisplay.

I don't want to copy the setup body into both public constructors. Instead I'll move the body into a private constructor that takes the container and sets _viewContainer first. The parameterless constructor, which the designer still needs, chains to it with null, so its behaviour stays the same. The three-argument constructor passes viewContainer through. Its later reassignment becomes redundant but harmless. I need to update the doc comment to match. A test should construct SlotCdeView with a real container and check that the properties set during initialization landed in it, without any exception.